The custom logo control misbehaves in three ways. When the configuration directory sits on a network share (a UNC path beginning with two backslashes), the logo file cannot be found. The loaded logo image stays open after use, so the file stays locked. Logos with smooth colours or alpha edges come out degraded, as if reduced to a small palette. Network paths should work, the image should be released, and logos should show in full colour.

The path-building code collapses every doubled backslash into a single one, to fix the doubled separator that appears when the config directory already ends with a backslash. A UNC path also starts with a doubled backslash, so that leading pair is collapsed too and the share root turns into a plain rooted path. I want to keep the blanket Replace, because it still handles the separator case. When the original string starts with two backslashes, I will prepend one backslash to the result to restore the UNC prefix. This is cheaper than rebuilding the path with Path.Combine, whose upstream construction still needs a look. A test should check that a UNC config directory resolves to a path that still starts with two backslashes, and that a local directory ending in a backslash still loses its doubled separator.

The Image loaded from _logoFile is never disposed, which probably keeps the file handle open. It needs disposing on the early return when the size is out of bound, and again after its Size has been copied into the ImageList and onto logoCustomer. The ImageList keeps its own copy, so disposing afterward should be fine. The colour loss comes from the ImageList using Depth8Bit. Changing the designer setting to Depth32Bit preserves colour and alpha.